The indexer's auxiliary crawl setup still depends on the cross-domain handlers namespace for wrapping its crawler options into a remote reference. Now that cross-domain references are handled by the CrossDomain namespace, this file should build against that and still pass the options to the crawler as folder crawler options.

Right now the auxiliary crawler setup creates an AuxiliaryCrawlerOptions from the quick and full reindex intervals and the IndexFolderObjects setting. It then calls Wrap() and assigns the result to a RemoteRef<FolderCrawlerOptions>. That Wrap() probably comes from an extension in the CrossDomain.Handlers namespace, which would explain why that using is still here. My understanding is that the wrapping now lives with RemoteRef in the CrossDomain namespace as a generic method. With a generic method, the type would be inferred from the receiver, giving RemoteRef<AuxiliaryCrawlerOptions>. That may not convert to RemoteRef<FolderCrawlerOptions>, since RemoteRef probably isn't covariant.

So I'll name the type argument explicitly as Wrap<FolderCrawlerOptions>() and drop the Handlers using, which this file no longer needs. I'd rather do that than change the variable's declared type, because CreateCrawler and RepositoryCrawler's constructors take RemoteRef<FolderCrawlerOptions>. Other callers of the old Wrap still need a look. A test should confirm that the auxiliary crawler receives options whose intervals and folder flag match the indexer settings.